ObjectTable and MonsterTable are two copies of the same class that differ only in the record type they hold. Both keep records sorted by index with the first record for an index winning, load from a binary resource file or from sheet rows, write back out, and look up by index. Any fix to one has to be repeated by hand in the other, and the two can drift. I want them to share one implementation while behaving exactly as they do now for every existing caller.

Today ObjectTable holds a SortedDictionary<int, ObjectRecord>. AddRecord ignores null records and any index already present, so the first record for an index wins. ReadDataDelegate reads an Int32 count and then that many records. WriteDataDelegate writes the count and then each record's own Write. GetRecord returns null for an unknown index. MonsterTable is the same code, line for line, with MonsterRecord in place of ObjectRecord. I'll move all of it into a generic EntityTable<T> where T is constrained to EntityRecord. ObjectTable and MonsterTable then become thin subclasses that only supply how a record is built. For that to compile, ObjectRecord and MonsterRecord must share a base that exposes index and Write, and I still need to look at whether that base exists or has to be added.

The base class can't construct T itself. A new() constraint only allows a parameterless constructor, and the records are built from either a BinaryReader or a row dictionary. Calling an overridable factory from the base constructor would run before the subclass is set up. So each subclass passes a lambda through its base constructor call. The file-based constructor has to store the reader delegate before it calls ReadResFile, because ReadResFile invokes ReadDataDelegate right away.

The public surface stays the same: getRecordList, WriteTable, ReadDataDelegate, WriteDataDelegate and GetRecord keep their names, and with T fixed they keep their types too, so callers should need no edits. Tests should cover several things. A write followed by a read gives the same records in index order. A duplicate index keeps the first record. Sheet rows and binary files produce equal tables. GetRecord returns null for a missing index. These hold for both tables.